Two problems with facade parts lists. First, when I open a saved document and rename an element in its properties dialog, the parts list panel keeps showing the old name instead of the new one. It should list the renamed element just as it does for elements in a document created in the current session. Second, a cloned parts list item shares its picture with the original, so drawing on or replacing one image affects the other. Each copy should own its image independently, or edits to one list corrupt another.

In the parts list plugin's DocManager_DocumentLoaded, the handler subscribes to DocumentBaseObjectModified and calls Document_DocumentBaseObjectModified(true) before assigning _document. That handler probably reads _document, so on load it works against the previous document or none. The panel is then out of sync with the opened file, and later edits such as a rename may not show up. Moving the assignment of _document ahead of the call, and keeping the subscription, is the smallest fix. It keeps one refresh path instead of adding a special refresh for loaded documents. I still need to check that nothing else relies on the old order.

For cloning, SetMembersOfInherastedClasses copies _image by reference, while _contour and _elementPartsGrid are already deep-copied when they are not null. I'll clone the Bitmap with a null-conditional call so a missing image stays null. I'll also put the contour and grid copies into the same conditional form, so all three members read alike. _materialsList is already a new list. Setting Image on one item replaces only that item's field, so clone independence mostly matters for pixel edits on a shared Bitmap. It also matters for disposal.

Tests should pin both behaviours. For the rename, I'll save a document with an inserted raster and open it in a running host. Then I'll do what the element dialog does on OK: set ElementProps.ObjectName and call OnAppliedToObject. The panel should then list "All plants" and "Facade A". For cloning, a pixel set on the clone's image must leave the original's pixel unchanged. Replacing the clone's image must keep the original's width, and nulling the original's image must keep the clone's.